In ReloginScreen, the local that holds the localized message id for the disconnect reason is named `num`. That name says nothing about what it holds. Readers have to trace it to SetText to learn it is a text id. The method should read clearly without any change in behaviour.

Today the method starts `num` at 13274 and switches on break_reason. GM_KICKOFF sets it to 13276, LOGIN_ELSEWHERE to 13277 and SERVER_KICKOFF to 13273. TIMEOUT and the default both set 13274. The screen is then activated and the value is passed to m_msg_label.SetText before Init runs. Nothing is broken. The generic name just hides that the number is a localization id and not a count or an index. I'll rename it `textId` at the declaration, in every case branch and at the SetText call. I won't restructure the switch, even though the TIMEOUT and default branches repeat the initial value. Keeping the branches and the ids exactly as they are keeps this a pure rename, in line with the similar `num` renames elsewhere in the codebase.

Every use has to be renamed together, or it won't compile. The local scope means no other code depends on the name. A test would only need to confirm that each break reason still shows the same text id: 13276, 13277, 13273, and 13274 for timeout or any other value.